Several popup selection lists act like embedded lists rather than standalone windows. These are the Memsource project picker, the termbase and translation memory pickers, and the language-combination picker used when cloning customer prices. Each one owns its own object space. Users expect these popups to work like any other top-level list, and each window should clean up its own data context when it closes.

Each of these handlers makes a fresh object space and builds a list view from it with CreateListView. The last argument is false, so the view is marked non-root, as if nested in a parent view. Yet the views are shown on their own through ShowViewInPopupWindow, or handed to e.View in CustomizePopupWindowParams. No parent view owns the object space. My understanding of the root flag is that it controls two things. A non-root view probably does not dispose the object space it was given. Also, controllers that check whether a view is root may skip these lists. That would explain popups that lack normal list behaviour and data contexts that stay open after the window closes.

The fix is to pass true in each of these calls. The object space stays per-popup and the callbacks keep reading the selection. The project picker fetches the chosen project "through this view's session". I still need to confirm that session is still usable when the accept callback runs and not already disposed. Likewise for the Tag-based termbase and translation-memory handlers. A test should accept and cancel each popup, check that the selection still comes through, and check that the object space is disposed afterwards.